Updating a page through PageService.Update currently throws when the request has no RouterUrl, or when the page id does not exist. Admins should be able to clear a page's router URL, and an unknown id should return null rather than throw.

Right now PageService.Update takes the page from GetById and dereferences it straight away. Find returns null for an unknown id, so that call throws a null reference. It also calls request.RouterUrl.ToLower() before MHelper.ConvertStringToUrl, so a null RouterUrl throws too. The code comment even says RouterUrl must not be null. The category and news-category services are getting the same guard, returning null or 0 for a missing row. So for pages I return null early when the page is missing. I keep RouterUrl optional: null is stored as null, and any other value is still lower-cased and converted. I don't want an empty string or some default slug in its place, because a null means "no router URL" and should stay that way.

The GetById summary also needs its wording fixed to match. The test in PageSlideTests should pin down two things. Updating with no RouterUrl leaves RouterUrl null. Updating id 999 returns null without throwing.